The t1740 self-test step checks that rolling a mob's native drops never leaves the drop table altered. It snapshots the table through a helper that quietly relies on the surrounding step's drop component. Other self-test steps are being moved to pass their working state explicitly, and this step should follow the same pattern. The check must still compare the table before and after each batch of rolls, and its report lines must read as they do now.

Right now the step takes the mob's CharacterDrop and builds a text snapshot of the table with a parameterless Table() call that must be pulling cd from the enclosing scope. It then compares that snapshot against a fresh one in two places. The first is after twenty GenerateDropList rolls at level 1 with RarityMods.Mod.None. The second is after twenty more at level 3 with Swift|Furious. That hidden capture is what I want gone. Elsewhere in the partial SelfTest class, helpers now take a small state struct by ref, such as the enemy-trait TestState with its own Check overload. A bare closure here is inconsistent with that and hides which component is being read. So I'll build a small state value holding cd right after fetching it, and snapshot through a helper that takes that state by ref. I'll use the same call for the initial snapshot and for both comparisons, so all three read the same component in the same way.

The helper's output has to be deterministic for an unchanged table. Otherwise the equality checks would fail spuriously. Where that helper lives, and whether something similar already exists in another SelfTest file, still needs a look. A struct carrying a CharacterDrop appears among the step-state types, and it may be the intended home. The old Table() should be removed only if nothing else calls it. To confirm, both t1740 lines should still pass on a healthy table. A drop list that mutates m_drops should make the "table unchanged" comparison fail.